The SQL function translators for GZIP, HEX_TO_BLOB, HOUR, HTMLDECODE, HTMLENCODE, HTTPGET, HTTPGET_TEXT, HTTPPOST, INITCAP, INSTR, IS_BOOLEAN and IS_DATE no longer build. The query state has been reworked so that the provider manager is reached under a different member name, and the decimal math dependency has moved to a different package. Several namespace imports in this file also point at code the file no longer uses. These functions should compile again against the current query state and decimal library, and behave exactly as before for callers: same argument checks, same error codes, same constant folding and runtime results.

Each function translator in this part of the TransformToExpression partial class follows the same pattern. It calls CheckIsLicensed. It validates the argument count through ExpressionUtility.CheckParametersMinMaxForFunction with a fixed message code, for example itgenttn466 for GZIP with exactly one argument, or itgenttn163 for HTTPPOST with three to five. Then it either folds constant arguments or builds an expression tree. In every one of these translators the argument check, and often a later step too, reads the provider manager from queryState.ProviderManager. Sometimes it is passed straight to a helper such as Coerce.Convert, Instr or the IS_DATE evaluator. Sometimes it is wrapped in Expression.Constant so the compiled delegate gets it at runtime, as in HTTPGET, HTTPGET_TEXT, HTTPPOST, INSTR and IS_DATE.

The build break comes from the query state, which now exposes that object as Manager, not ProviderManager. The sibling translators for TRANSLATE_RESOURCES, SIN, SOUNDEX, SPLIT_PART, YEAR and ZERO_BLOB are being moved to queryState.Manager in the same sweep, so this file has to match. The top of the file also imports DecimalEx. That dependency is being replaced by DecimalMath, so the using directive changes to match. Nothing in the visible code here calls a decimal routine by a qualified name, but the import has to resolve.

I could add a forwarding ProviderManager property on the query state to keep old call sites compiling. That would leave two names for one object and defeat the cleanup going on across all the translator files. A straight rename at each use keeps everything uniform. It is the same object either way, so the folded and runtime paths receive the same manager instance as before. INSTR relies on that. Its comment says folding uses the same call shape as the runtime path, and both must keep passing the identical value.

While touching the header I will drop the imports that are no longer needed: Draritix.Data.Parse.Csv, Draritix.Sql.Exceptions, the two static imports of TranslateToPredicates and its ColumnType, Draritix.Data.Provider.Expressions, Draritix.Data.Provider.SqlSession, and Padi.Vies.Model. I need to be sure none of their members are referenced unqualified in the parts of this file I am not editing. This matters most for the static ColumnType import, whose members would appear as bare names. The compiler will tell me, but I should search first. Other files in the sweep also swap owner.ConvertToString for DataBasicUtility.ConvertToString. I need to check whether any function here still uses the extension form and needs the same treatment.

The edge cases are mostly about preserving behaviour. The min and max bounds and message codes must stay byte-for-byte the same, and so must the order of the licensing call and the parameter check. HTMLENCODE still coerces its argument to object so the null test is a reference comparison. HOUR still guards on null before calling GetValueOrDefault. IS_DATE has two folding branches plus a runtime branch, and all three take the manager, so I must catch every occurrence rather than stopping after the first.

For tests, the existing SQL-level cases for these functions should run unchanged. Worth pinning down: a wrong argument count still raises the same itgenttn code. INSTR gives the same result whether its arguments are literals, which are folded, or columns, which run at runtime. IS_DATE with one and two arguments agrees across its folded and runtime paths. HOUR and HTMLENCODE return null for null input.